The generated combo-list classes for device option lists (for example the hardware format-info list in IFC400.ER0_0_1 and the pulse-output lists in MFC400S.ER2_0_2) still refer to the combo member contract through the Components.Contract namespace. That contract is now expected to be reached through HMI.Core.ContractGeneration, so these classes should implement and expose that one. Every generated list should bind to the same shared interface that the selection-box code consumes. Otherwise the lists cannot be used through the common typed-argument contract, and they can fail to build against the current core assembly.

Each generated option list comes in two parts. The first is an `_ItemTypedArgument<T>` class, which derives from `HMI.Core.ComboTypedArgument<T, X_Item<T>>` and also implements `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>`. It does so with explicit `ValueAsCombo` and `AllValues` members that bridge the concrete item type to the shared member interface. The second part is an `_Item<T>` class. It implements `Components.Contract.IStandardComboMember<T>` explicitly through `Value`, `Name`, `Help` and `ExtraInformation`, and those members convert the cached fields with `EnumFieldConverter`. The item classes already lean on `HMI.Core.ContractGeneration` for `EnumFieldConverter.ValuesGetter`. That makes it fairly clear the member contract belongs with that code too.

The need is that selection boxes and the rest of the generic code probably resolve `IStandardComboMember<T>` from `HMI.Core.ContractGeneration`. So every explicit interface reference has to name that type. If it doesn't, the class implements a different interface from the one callers cast to. A partial switch is a trap here. Explicit implementations must name exactly the interface being implemented. If the base list names one namespace and the member implementations name another, the class does not compile.

I'm going to fully qualify the new namespace at every site instead of adding a `using` and leaving the short name. A fully qualified name rules out any ambiguity if both namespaces end up imported in the same file. It also matches how these files already write `HMI.Core.IComboTypedArgument` and `HMI.Core.ContractGeneration.EnumFieldConverter`. The bodies stay the same. `ValueAsCombo` still casts back to the concrete item type on set, and the existing comment already warns that this cast throws `InvalidCastException` if handed a foreign member. Changing the interface's namespace does not make that failure more or less likely. I'm leaving that behaviour alone.

The same rename has to go through every generated list: the IFC400 format-info list and the MFC400S pulse-output read-only, valid and enabled lists, plus the other generated files. If the generator template still emits `Components.Contract`, it needs the same update, or the next regeneration will bring the old name back. Someone should also check whether anything else in the project still refers to `Components.Contract.IStandardComboMember`, such as casts in the selection-box code or tests.

A test should construct one of these typed arguments and cast it to `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. It should then check that `AllValues` enumerates members whose `Value`, `Name`, `Help` and `ExtraInformation` come through the converters. It should also check that assigning a member obtained from `AllValues` to `ValueAsCombo` round-trips.